Uploading an order-instructions file does not resolve custodians correctly. The custodian for a client is looked up in separate per-segment custodian tables, keyed only by segment, so the exchange on the line is ignored. The client master, which holds each client's custodian per exchange and segment, is never consulted. As a result, lines can be rejected or accepted against the wrong custodian. The custodian should come from the client master for the line's exchange and segment. Valid lines should still go to the order server, and each rejected line should be logged with its reason.

Today the custodian lookup picks a table by segment: gdtEQCustodian for "E", gdtCdxCustodian for "F", gdtCmdCustodian for "G", and gdtDrvCustodian for everything else. If the table exists and has a CM_ENTITY_ID column, it selects the client's row. It reads CUSTODIAN_TYPE from that row, if present. It then returns whichever other column has "CUSTODIAN" in its name. pstrExch plays no part, so an NSE derivatives line and a line for another exchange's derivatives resolve to the same custodian. The column is also found by a loose name match instead of a known field, and any missing table, column or row quietly yields an empty string.

The cause is that these tables are the wrong source. The client master carries the custodian per exchange and segment, in fields named from the exchange and the segment. So the lookup should build the field name from the trimmed, upper-cased exchange. For the "F" segment that name is ED_<exch>_CDX_DEF_CUST. For "E" it is <exch>_EQ_CUSTODIAN_ID, and for other segments it is <exch>_DRV_CUSTODIAN_ID. The value is read through ClientField. The custodian type comes from GetClientType on the same client, not from a CUSTODIAN_TYPE column.

I could instead keep the per-segment tables and add an exchange filter. That would leave two sources of truth, plus the guesswork over which column holds the custodian. Reading the client master directly is simpler and matches where the data lives. One thing I have to decide on purpose is the "G" segment. It used to have its own commodity custodian table, but under the new naming it falls into the _DRV branch along with everything that is neither "E" nor "F". I need to check that a <exch>_DRV_CUSTODIAN_ID field is really what commodity lines should read, or that "G" never reaches this path. A null exchange is treated as empty, which gives a field name that won't match, so the custodian comes back empty. That should still surface as "custodian not found", not as an exception. Callers that relied on CUSTODIAN_TYPE values from the old tables probably need a look, to confirm GetClientType returns comparable codes.

For the test, I want the upload path exercised end to end against a throwaway SQLite database. I build it from the shipped Database scripts in a temp directory. Then I load the instrument and client masters from the ftp sample files, skipping their "(end of" trailer lines, and refresh the client and security tables. The client data gives C002 an NSE derivatives custodian and gives C001 none. I insert an ACME future with a lot of 500, switch on gblnNSEDrv, and log in as a trader. Every global I touch is restored in a finally block, and the temp directory is deleted, ignoring IO errors.

The file has three lines. The first is a clean buy of 500 for C002. The second is 300 for C002, which is not a multiple of the lot. The third is 500 for C001, who has no custodian. I drive mnuUploadOrderInstructions_Click and invoke UploadOrderInstructions on the upload form, closing the summary message box when it appears.

The test then pins down three things. The order server receives a TC_INT_LOCAL_OI_REQ request, so the valid line is sent. In instructions.log the first entry ends with "Upload Successfull". The second ends with "Quantity not proper, ". The third ends with "NSEDRV Custodian not found for Client C001, ". That third line is the one that proves the custodian is now read per exchange from the client master.